Two problems in the elevator authorization filtering. First, when the initial step of building the employee filter throws, the error message is shown but processing carries on into the per-employee loop anyway. That can fail again or produce a half-built result, when it should stop and hand back whatever the filter holds at that point. Second, the authorization query that joins devices returns the wrong parent-device id for each authorization row. Callers then see the parent's parent, or nothing, instead of the device's real parent. Both should behave correctly so that elevator permissions are reported accurately.

In the first method, a try block runs before the loop over Array_empid. Its catch only calls MessageBox.Show(ex.Message) and then falls through into the foreach over every employee. If the try failed, Array_empid is probably not populated or only partly populated. The loop then either throws a second exception outside any handler or builds Empfilter from incomplete data. The simplest correct behaviour is to return Empfilter straight from the catch, right after the message box. The caller then gets the filter as it stands and is not left to work with a crash. I'd rather not wrap the whole loop in the handler, because that would hide real errors inside the loop. A flag checked later would just spread the control flow around for no benefit.

The second issue is in the SQL built in the else branch. The query nests three levels. Subquery a pulls ElevatorAuth joined with emp. The next level joins DeployDevice on a.DeployDevice_Id and exposes DeployDevice.Dep_DeployDevice_Id as the parent id. The level after that, aliased c, joins DeployDevice again, this time on b.Dep_DeployDevice_Id, to get the parent's DeployDeviceName and DeviceType_Id. But that level also selects DeployDevice.Dep_DeployDevice_Id. At that level DeployDevice is the parent row, so the column it returns is the parent's own parent. The outer query then reads Dep_DeployDevice_Id from c and passes on that grandparent value. The fix is to select b.Dep_DeployDevice_Id at that level so the real parent id flows up. DeployDeviceName and DeviceType_Id still come from the joined parent device, so the filter on sDeviceType is unchanged.

Edge cases: if a device has no parent, both joins are left joins. The parent id would then come through as null rather than some unrelated value. Because the WHERE clause filters on DeviceType_Id, rows without a parent probably drop out in either version. Only this else-branch query needs changing here. The other branch above it, and any code that uses Dep_DeployDevice_Id from the results, still need a look to check they don't assume the old, wrong meaning.

For tests, I'd set up an authorization on a device whose parent itself has a parent. The returned Dep_DeployDevice_Id should equal the immediate parent's id, not the grandparent's. For the first method, force the initial step to throw. The method should then return Empfilter without entering the employee loop.